Two problems in a run. Digging tiles can throw and break rendering. This happens when a tile's damage level reaches the number of damage meshes its theme has, or when a tough tile sits deep enough that its depth band has no matching tough material. Each tile should always get a valid mesh and material from its own theme. Separately, recording a run for GIF sharing keeps every frame. It should keep only the last few seconds and free the older frames.

In TileTheme.SetTile, the damage level is clamped between 0 and tileMeshesMedium.Length, or tileMeshesTough.Length for tough tiles. Because that upper bound is inclusive, a level equal to the array length indexes one past the end. The upper bound should be Length - 1, so an oversized level shows the most damaged mesh. The tough material comes from GetIndex(Mathf.Abs(depth)), which probably counts depth bands against a different material set. Nothing keeps that index within baseTileMaterials_Tough. I wrap the index with a modulo so deep tough tiles cycle through their own materials. Clamping to the last tough material would also avoid the exception, but it would freeze every deep tile on one look. My test appends an extra entry to baseTileMaterial so the band index can outrun the tough set. At depth -70 it expects the first tough material. It also expects level 5 on dirt to give tileMeshesMedium[4] and level 9 on a tough tile to give tileMeshesTough[8].

For GIF share mode, the Recorder's snapshot list needs to work as a rolling window. Old frames should be dropped and their textures destroyed, not just removed from the list. The trimming lives in the recorder code, which I still need to go through. My test taps to start, waits, and keeps a reference to the first snapshot. After a few more seconds it asserts that exactly 45 frames remain. It also asserts that the first texture compares equal to null, which shows it was actually destroyed.